The calibration task dialogs each use their own names for the same ideas. The application mode is called Default, None, New, AddNew, AddTask, EditTask or Modification depending on the form. The cold-junction reference mode is External, OnlyExternal or Internal. The names no longer line up with one shared definition of these enums, so the forms are hard to read side by side and break whenever the definition changes. I want every task dialog to use one common set of names for view/add/edit and internal/external reference, with no change in behaviour.

Right now this form starts with `_appMode` set to `ApplicationMode.Default`. It branches on `ApplicationMode.New` in two places: when it commits, where it assigns `TaskID` from `GetMaxCalTaskID` before the insert, and when it sets up the dialog, where it sets the "add new" caption and resets the fields. It compares the CJC combo index and `calTaskData.CJCMode` against `CJCModeEnum.External` and `CJCModeEnum.Internal`. It does that to show or hide the reference-value field, to validate the reference value with the current culture's decimal separator, and to decide whether `CJCNativeValue` gets written.

The sibling task dialogs do the same work under other names: `None`, `AddNew`, `AddTask`, `EditTask` and `Modification` for the mode, and `OnlyExternal` for the external reference. The cause is naming drift, not a logic fault. I am settling on one vocabulary: `View`, `Add` and `Edit` for `ApplicationMode`, and `Int_Ref` and `Ext_Ref` for `CJCModeEnum`. Each form then gets renamed to match. I could keep aliases in the enums so old names still compile. That would leave the same confusion in place, and aliases with duplicate values make switch statements awkward. A straight rename across all the forms is cleaner.

The default mode needs care. The old `Default` and `None` meant "no mode-specific behaviour": nothing is initialised and nothing is saved. `View` has to keep that meaning. In this form that holds only if `View` is not a case label in either switch, so it falls through to the default branch. I'll check that. The CJC code also casts `SelectedIndex` straight to `CJCModeEnum` and back. The numeric values of `Int_Ref` and `Ext_Ref` must therefore match the combo item order the old names had. Another dialog's comment says index 1 is hard-coded as the external reference, so I need to confirm `Ext_Ref` keeps that value. If nothing is selected, index -1 still hides the reference field through the default branch.

Other task forms need the same rename, and so does every other user of these enums. Anything that sets `AppMode` before showing a dialog probably still passes the old names and needs a look, as does any serialised or persisted `CJCMode` value. I'll keep the existing `//External` comments, since they still describe the right case.

Tests should pin down the behaviour across the rename. In Add mode, the task gets its `TaskID` from `GetMaxCalTaskID` before it is inserted. In Edit mode, the existing task is updated. The default `View` mode saves nothing. Choosing the external reference shows the reference field, validates it and stores it in `CJCNativeValue`. Choosing the internal reference hides the field and leaves the earlier `CJCNativeValue` unchanged. Loading a task whose `CJCMode` is external puts that value back into the text box.